The net driver's "Refused" counter is misleading. It counts every command the server's Verify did not pass, but some of those are not refused: they are held back until a transaction lets them be forwarded. The counter should be named and documented for what it actually counts, so tests and readers don't misread it.

In the driver's execution path, any command that is not Forwarded, and that is not being run on a server whose Verify passes for the caller, bumps Refused and returns early. That branch doesn't tell apart a command that is truly rejected from one Verify holds back until a transaction can forward it. So "Refused" overstates what happened. I only want the name to describe the condition: Verify did not pass the command as it arrived. Splitting the counter into two, refused and deferred, would mean deciding the outcome inside this branch, and that decision probably belongs elsewhere. So I'm leaving the control flow alone and renaming the field to Unverified, with a doc comment that spells out both meanings.

Executed stays as it is. The rename breaks every reader of Refused. The staff-order test asserts on it and needs to read Unverified instead. Other callers probably exist, so I still need to search the project for them. The test should still pin that a player's own staff order that fails Verify raises the count to exactly 1 after one tick.